The escrow adjustment reason web service proxy still declares a placeholder ".example" XML namespace in its SOAP binding and in every operation's SOAP action and request/response namespaces. The real server publishes its contract under the company's own welririx namespace, so requests from this proxy don't match the operations the server exposes. Calls to add, delete, update, load or fetch the last result fail or go to the wrong place. The proxy should use the same namespace as the server, consistent with the other resource service proxies, and leave the operation and element names unchanged.

Right now EscrowAdjustmentReasonService carries the placeholder welririx ".example" namespace in several places. It is on the class-level WebServiceBindingAttribute. It also appears in each SoapDocumentMethodAttribute, where it is the prefix of the SOAP action and the value of both RequestNamespace and ResponseNamespace. That covers Add, Delete, Update, both LoadByID overloads (the second published with MessageName "LoadByID1"), both LoadByKey overloads, and GetLastResult. Each operation uses the wrapped literal style. So the SOAPAction header and the namespace of the wrapper element in the body both come from this string. The server matches on both, which means a wrong prefix in either place stops the call from being dispatched to the intended operation.

The cause is simply that the namespace was never set to the real one. It is not limited to this proxy. The IdentityAlert, AlertResolution and ContractorsLicense proxies have the same problem, each with its own placeholder (two of them different from this one), and they all need to end up on the welririx .com namespace. Here I only swap the domain part of the namespace. The element names, the operation names with their odd hashed suffixes, the return element names, and the Use and ParameterStyle settings all stay exactly as they are. A comment on one of the sibling proxies makes the same point: any drift in those names breaks the match with the server.

I considered putting the namespace into one shared constant and referring to it from every attribute. Attribute arguments could accept a const. However, the sibling proxies all spell the literal out inline, and they are kept in that generated shape so they can be compared and regenerated against the server contract. Introducing a constant in only this file would make it the odd one out. It would also do nothing for the other proxies, which are changing the same way. So I keep inline literals and change the prefix text in place.

There are a few details to be careful with. Several action and element strings are split across lines with concatenation, such as the GenericComponents action broken mid-word and the trailing empty string joined onto the response element names. I must change only the namespace prefix inside the first fragment and leave the splits alone, so that the concatenated values still come out identical apart from the domain. GetLastResult sets no element names and depends on defaults, so only its action and its two namespaces change. The return XmlElementAttribute values carry no namespace of their own and probably inherit the one from the method attribute, so they need no edit. Anything else in the file or its companion types that might name the old namespace, such as XML type attributes on the business objects or the async Begin/End wrappers, still needs a look. Leaving even one stray occurrence would produce exactly the partial mismatch this is meant to fix.

Beyond this proxy, the other resource service proxies that are not in front of me probably carry their own placeholders. They should be swept the same way so the whole set agrees with the server.

A test should use reflection over the proxy types. For every method with a SoapDocumentMethodAttribute, it should assert three things: the Action starts with the binding namespace, RequestNamespace and ResponseNamespace equal that namespace, and the binding namespace is the welririx .com one. It should also check that the request and response element names are unchanged from today's values, and that no ".example" namespace remains anywhere.